The main explorer form's code is hard to read and maintain. Several locals are computed and never used: file extensions, blob URLs and a spare ListViewItem. A misspelled public flag tracks whether an "indexes" container exists. Loop variables are named misleadingly, so a FileInfo is called "dir" and a DirectoryInfo "attribute". A download-path variable is mislabelled as a container name. msgResult is set to Yes right before being set to None. Other names are generic or stale: monitor3, Form2_Load, and a "gold" menu item that applies the orange theme. I want this tidied with no change in behaviour.

The form's listing, upload, download and delete paths all share a few leftovers. When blobs are listed or downloaded, each CloudBlockBlob and CloudBlob branch computes fileType by taking the substring after the last "." of the name, and most also compute url from blob.Uri. In the download loop, and in the CloudBlobDirectory branch, neither value is ever read. The listing code still uses url for the renderer, but it takes the file type from ContentType, not from that substring. If a name has no dot, LastIndexOf returns -1 and the substring is the whole name, so none of this can throw. Dropping these locals changes nothing the user sees, and the same holds for the discarded ListViewItem itemDrag in both drag handlers.

The msgResult pattern repeats in several places: it is assigned MsgResult.Yes and then, just after, MsgResult.None. The first write is dead, and the comment next to it already says the field ends at None so each batch prompts again on the first conflict. I'll remove the Yes line everywhere, including the drag-from-explorer handler, the cloud download handler and the explorer download event in the other form file. I'll leave the None reset exactly as it is.

The naming fixes are the bulk of the work. In Upload and in btnUploadIndex_Click, the DirectoryInfo is called attribute and the FileInfo loop variable is dir. The code is right, but it reads as if the roles were reversed. I'll call them directory and file and keep dir for the real subdirectory loop. The prefix expression stays the same: it uses directory.Name alone when ParentDir is empty, and otherwise ParentDir plus a backslash plus directory.Name. In the download path, downldContainerName actually holds the parent segment joined to the item segment, for example "docs/a.txt", so blobPath fits. The single-use local path in the double-click handler can be inlined into StartLoadingContainerItems.

Renaming ExistInexes to ExistIndexes touches the property declaration, the delete handler (where "indexes" is selected at the root with an empty Tag) and btnUploadIndex_Click. EnableControls reads it too, according to its doc comment, so I have to grep for every reader. monitor3 becomes statusMonitor, and its handlers become statusMonitor_OperationCancelled and statusMonitor_StatusCount. Form2_Load becomes Main_Load, and the two comments that mention it need updating. goldToolStripMenuItem becomes orangeToolStripMenuItem, since it calls ChangeTheme("orange"). explorer1_Download_Event_1 becomes explorer_Download_Event. These handlers are wired by name in the designer code, so that wiring still needs a look after the rename, or the form will no longer compile.

In RefreshUploadStatus the parameter names read backwards against the monitor call. I'll swap both the parameter order and the argument order together. That way the value in each position reaches UpdateStatus in the same slot as before, and the doc comment's "reverse order" note stays true. The local bpe in the properties handler is built and then immediately overwritten, so I can declare it with GetBlobProperty's result directly.

The tests look up fields and handlers by name through reflection, so they have to follow the renames. The theme test clicks orangeToolStripMenuItem and expects "orange". The status-count test pulls the statusMonitor field and drives its count delegate. The wiring test treats methods with the statusMonitor_ prefix as handlers. That last test is the most useful guard here, because it catches a renamed handler that the designer no longer subscribes. It would also help to pin down that uploading the index sets ExistIndexes to true even when no local index folder exists.